The 270 eligibility inquiry has three gaps. A standard 270 with neither a subscriber ID nor a subscriber name can be submitted. When the missing piece is a check that no field can show, such as an unselected service type on the extended 270, the refusal gives no reason. And unless a clearinghouse payer is chosen, the payer loop carries only the payer's ID, with no payer name.

Wanted: the subscriber is identified by ID or by name. The refusal message states any reason that no field displays. The payer loop names the payer on both the standard and extended tabs. The eligibility and claim status tabs are open only to users holding the matching privilege.

Today the standard 270 builds the receiver loop (the "Receiver-2100A_" tags) with entity "PR" and qualifier "PI". When no clearinghouse payer is selected, it adds only the payer domain as the Id. The comment above the "NOT PROVIDED" fallback admits that the payer name is computed and then put into no table. The extended 270 does the same and loads the payer only to take its Domain. The result is a payer NM1 with an ID but no name. A receiver that expects NM103 probably cannot handle that, so the name should travel in both cases. On the standard tab I add strPayerName as LastName in the non-clearinghouse branch, which means "NOT PROVIDED" now reaches NM103 when the name is blank. On the extended tab I keep the loaded Payer object and use its Name. The comments need rewording so they stop claiming the name is dropped.

Validate270 currently requires the provider fields on the standard tab but nothing about the subscriber. A request with neither ID nor name identifies no one. I make the subscriber's last and first names Required only when tbSubscriberID270, trimmed, is empty, and otherwise apply no check to them. Both fields carry the message "The subscriber's name or ID", so the tooltip explains the choice. A whitespace-only ID counts as absent because of the Trim. A full name with no ID passes, and an ID with no name passes. I considered requiring the ID outright, but the inquiry form already offers the name fields as an alternative.

The refusal message is the harder part. ValidateControl colours a control red and puts the reason in a tooltip, but a plain value checked with no control attached is tested and then forgotten. The extended tab's service type is exactly that case: a joined string of the selected list items, with an empty message. The user sees "fields in error are indicated in red" while nothing is red. I keep a static list of the reasons no control shows, filled in the branch where there is no control and the message is non-empty. A new ValidateForm empties it, so each validation starts clean. That works only if each validation probably builds a fresh ValidateForm, which I still need to confirm for every caller. The service type check also needs a real message, "Choose a service type", or it would add nothing to the list.

ShowValidationMessage then joins the collected reasons with newlines and places them between the opening sentence and the hover hint, with no extra blank lines when the list is empty. One submit handler still repeats the old message text inline. I route it through ShowValidationMessage so every refusal reports the same reasons.

The constructor currently enables the eligibility and claim status tabs for everyone. I set EligibilityTab.Enabled from Program.Privileges.Eligibility_270 and ClaimStatusTab.Enabled from ClaimStatus_276. This runs after InitializeComponent and the existing BringToFront call, so it depends on Program.Privileges already being loaded when the panel is created. That is probably true, but it is worth a look.

Tests should pin down that both the request and the response of the standard and extended flows contain "NM1*PR*2*FIRST TEST HEALTH PLAN*****PI*PAYER01~". The test router answers only for a receiver that is one of its domains, so the fixture needs that payer registered as a domain. A test should also cover a standard 270 with the subscriber ID and last name cleared: it must be refused and produce no request. A test of a plain-value failure should confirm that its reason text appears in the message box. The harness has to read the message box's inner text to check that.